Some event handlers in the options dialog have names that don't match their controls or the form. The Load handler is still called OptionsForm_Load, and the joined-entries parity combo's handler is cbParityStrategies_SelectedValueChanged. Give both handlers names that follow the form and control they belong to, so the code is easier to read and to search.

The designer file wires the dialog's Load event to OptionsForm_Load, but the form is named OptionsDialog. It also wires cbJoinedEntriesParityStrategies.SelectedValueChanged to cbParityStrategies_SelectedValueChanged, which drops the "JoinedEntries" part of the control's name. The default naming is control plus event, and these handlers no longer follow it. That makes it hard to find the handler from the control, or to tell which control a handler serves. I'm renaming both methods in the code-behind to OptionsDialog_Load and cbJoinedEntriesParityStrategies_SelectedValueChanged.

The designer's InitializeComponent must be updated in the same step, because it references the handlers by name and won't compile with the old names. A comment in the code-behind also mentions OptionsForm_Load and should use the new name. There is no change in behaviour: the same events still reach the same method bodies. The only check needed is that the project builds and the dialog opens and reacts to changes in the combo as before. I'm doing this alongside other small tidy-ups, such as clearer local names and enum casts in place of magic numbers.